Several things go wrong on Mono, where the app runs under the test harness. A rule marked Copy Only still loses its source file after Process Now, and again when a watched episode is moved into its season folder. With Start Minimized the window may not reach the tray at all. Coming back from the tray re-centres the window and reloads its state, which duplicates history. Changing the check interval in settings does not reliably leave the timer running. A half-written VLC info file met by the move timer should be ignored. The UI tests should cover all of this.

The UI tests are thinner than the behaviour that needs protecting. Job06 asserts without condition that the source is gone after Process Now, and Job10 asserts the same after a watched move. Neither sets CopyOnly. Copy Only support is probably broken today because the code that builds each found file copies the rule's name, source and destination but not CopyOnly. I will carry CopyOnly over in both places where found files are built from a rule. The first place is the main form's search and the second is the search that handles season subfolders. I will then turn both tests into theories that assert the source exists exactly when CopyOnly is set.

For Job10 the CopyOnly case also uses a name written with spaces, "Show Name S01E02.mkv", so the watched move has to work from a space-separated file name as well as the dotted one. The file is still expected to end up under "Season 01/" with its own name. In the same test I want to cover a race. The launcher can be partway through writing the meta info file when tmrMove_Tick fires. The test writes an unfinished NewDataSet document to VLCMetaInfo.GetMetaInfoPath() and calls the tick by hand. After that, the Started and Finished records must still be picked up as normal. I still need to look at whether the tick handler needs a change to skip the partial file quietly.

The start-minimized problem has several causes, all on Mono. Setting ShowInTaskbar re-makes the window handle, and Mono raises Load again each time that happens, so settings and history are read twice. Mono also applies StartPosition after Load and again on every new handle, so the window is re-centred. Re-making the handle while the window is first being shown can also fail. I will do three things. I will unhook frmMain_Load at its top. Once LoadSettings has placed the window I will set StartPosition to Manual. Before minimising at start I will take the window off the taskbar. Restoring from the tray through setFormNormal also needs the children's z-order put back on Mono, which I will do with a recursive BringToFront. Guarding the reload with a flag would be another option, but unhooking the handler is simpler and leaves Windows, which raises Load once, unchanged.

The tray test gains a history entry and a vMinimized flag, which TempEnv.Settings has to pass through to SaveSettings. It checks that the app starts in the tray and comes back at Normal state on a click. It then goes through setFormMinimized and back again. At the end main.History must still hold exactly one entry and main.Location must equal the position recorded at start. Together those two checks pin down both the single Load and the Manual start position.

When the interval is set, the settings path assigns tmrProcess.Interval but does not enable the timer. A timer that was off would stay off even though tmrDisplay and the countdown start. I will set tmrProcess.Enabled there, and the settings test will assert the interval and the enabled state together.

Two smaller points remain. A check on lstRules.TopItem confirms that selecting the last rule scrolls nothing out of view before processRuleToolStripMenuItem is pressed. A separate test, in another file, covers a cancelled copy, which has to keep its source and leave later searches working.